The inventory voucher screens read the bundle settings (EnableBundle and udtInvBundleDet.MaintainUID under ConfInventoryVij) through NewGlobalConstant in some places, while the rest of the code reads configuration through GlobalConstant. The consumed-item loading in frmInventryVch is one of those places. With two paths to the same settings, there is a risk that the loaders and the configuration everyone else uses disagree. I want the consumed-item loading in this form to decide which bundle loader to run from the same configuration source as the rest of the voucher code. The behaviour itself should not change.

In the consumed-grid loading of frmInventryVch, each bin reference first gets its parameter, batch and job-id details. Then two If checks decide about bundles. When EnableBundle and MaintainUID are both True, GetBundleUIDDetails runs. When EnableBundle is True and MaintainUID is False, GetBundleDetails runs. When bundles are off, neither runs. The same pair of checks appears in two branches of this routine, and both read their flags through NewGlobalConstant.ConfInventoryVij.

The problem is the source of the settings, not the logic. Other forms also read ConfInventoryVij through NewGlobalConstant, including the quantity decimal settings and the same bundle flags in sibling routines. Having two qualifiers for one configuration invites drift: one holder could be loaded or changed while the other is not. If that happened, this routine could pick the wrong bundle loader or skip both. I think it is probably the same structure reached two ways, but I should confirm how NewGlobalConstant relates to GlobalConstant before relying on that.

The least invasive fix is to change only the qualifier to GlobalConstant in both places. I will keep the If/If structure, the "= True" comparisons and the non-short-circuit And exactly as they are. I could fold the two checks into one If/Else, which would be tidier. But keeping the shape means behaviour cannot shift, and the existing comment about "exactly one of the two loaders" still describes the code. Evaluating both operands with And has no side effects here, because these are plain field reads.

The same qualifier swap is needed elsewhere: the consumed-detail loader in another part of frmInventryVch, the excel import form, and the restructure form. The restructure form also reads its quantity decimals from ConfInventoryIxdatix, and that should move to GlobalConstant.ConfInventoryVij too. After the change, I should search the project for any NewGlobalConstant uses that are left over. A test should cover the three flag combinations: both flags True runs only the UID loader, EnableBundle True with MaintainUID False runs only the plain bundle loader, and EnableBundle False runs neither. In each case the flags should be set through GlobalConstant, so the test confirms this routine reacts to that source.